Configuring a Misys 2.8 system through the EvmeriaIMConfiguration object currently fails, even though the same settings passed as a dictionary work. A second problem: calling ConfigureForClinicalSystem twice with the same dictionary throws, because the first call leaves a SystemId entry behind. Both entry points should accept the same valid setups, a dictionary should be reusable across calls, and the tests should state the expected behaviour.

Today ConfigureForClinicalSystem calls Add("SystemId", ...) on the caller's dictionary. That entry stays there after the call returns, so a second call with the same dictionary throws ArgumentException. I am changing it to first remove any key that matches SystemId regardless of case, then add the new one. After that, the entry ConfigureSystem reads is the only SystemId key. The entry still remains in the caller's dictionary afterwards, so the existing check that emis["SystemId"] equals "1" keeps passing. In the existing Emis test I am adding a repeat ConfigureForClinicalSystem call right after that check and the supplierProductId check, to pin down that a reused dictionary no longer throws.

The configuration-object overload validates inside a switch on systemType. That switch has no Misys28 case, so Misys28 falls to the default branch and throws. I am giving Misys28 its own case that only requires ProductId, because the dictionary form works with just SystemId, ProductId and ClinicalAPIFolder, and the folder is already checked before the switch. The test currently asserts Assert.Throws<Exception>. I am renaming it and changing it to configure successfully and assert systemType equals 5. The existing Emis follow-up in that test still has to throw KeyNotFoundException, naming the configuration properties rather than the dictionary keys.